When time-off entries are synced more than once, the local cache on the device ends up holding duplicate rows for the same time-off entry. A later sync does not update the entry the user already has. It adds another copy instead, so edited notes don't show reliably and counts grow. A time-off entry that comes back from the server should replace the cached row with the same TimeOffId. The device should then hold a single, current copy.

The TimeOffEntry model's TimeOffId property has no PrimaryKey attribute today. Because of that, SQLite has no key to match incoming rows against. Whatever the sync path uses to store the entries fetched from PTO/7/timeoffentries probably does a plain insert, or an insert-or-replace that has no key to replace on. So a second sync writes a second row for TimeOffId 50 instead of overwriting the first. Marking TimeOffId as the primary key is the narrowest fix, and it matches how the server identifies these entries. I prefer it to deleting and reinserting everything in the sync code, or matching rows by hand. I still need to check how the sync code writes the rows. If it uses a plain Insert rather than an insert-or-replace, the key would turn the duplicate into a constraint error instead of a replacement. Existing databases created without the key may also need a look.

The test should run on a firm with IsTimeOffEnabled. It serves the same TimeOffId twice with a different Note each time and syncs twice. It then checks two things. GetTimeOffEntryById(50) must return "second". Counting TimeOffEntry rows directly through a SQLiteConnection on the database path must give exactly 1. That direct count catches duplicates that a lookup by id might hide.